When troop data is loaded, an unknown type and level pair in the Trojan horse list still produces troop objects that carry no template, while the army list already skips such pairs. Both lists should skip unknown pairs so that no template-less troops are created.

In the army list loop, tpt is looked up by matching type and level, and troop objects are created only when tpt is not null. The horse list loop does the same lookup, but it then calls CreateTroopObjectInTrojanHorse count times whatever the result. So an unmatched pair gives troop objects with a null template, which will probably fail or act oddly wherever the template is read later. The existing comment even notes this gap. I will wrap the horse creation loop in the same null check and reword the comment so it says both lists skip unknown pairs. I keep the approach the army list already uses rather than, say, throwing, so that one bad entry does not stop the rest of the load.

One side effect to note: createdTroopObjectCount is incremented only inside the loop. Skipped horse entries will therefore no longer use up "T" names, and the following objects get lower numbers. I still need to check whether anything depends on those names. A test should load a horse list that has an unknown pair next to a valid one. It should assert that only the valid troops are created, that none has a null template, and that the names run on without gaps.